Across our Unity scripts, calls that instantiate a GameObject prefab still cast the result with "as GameObject" or a "(GameObject)" prefix. Unity's Instantiate already returns the prefab's own type, so the casts are noise. We want them gone everywhere without any change in behaviour.

In this script, `blockpuzzlegard` comes from `Resources.Load<GameObject>`, so it is already typed as a GameObject. `Instantiate` is called with it, its position and its rotation. That resolves to the generic `Instantiate<T>` overload, which returns T, so the trailing `as GameObject` does nothing. The same redundant `as GameObject` or `(GameObject)` cast appears in BlockPuzzleScript, SkipScript, TouchObjectScript, RotateCameraScript, MovingGameScript, PictureFrameScript and OpeningScript, and probably in more files. I'll strip it everywhere in one pass so the codebase is consistent.

I'm dropping the cast rather than switching to an explicit `Instantiate<GameObject>` call because type inference already gives the right type, and the shorter form is the usual Unity idiom. One edge case needs a check before each edit: the argument must be statically typed as GameObject. A call like `Resources.Load("...")` without the generic type parameter goes to the non-generic overload, which returns Object. Removing the cast there would not compile. In BlockPuzzleScript, `targetObj` gets its value from such an untyped load followed by `as GameObject`, and I'll confirm its declared type before touching that line. Nothing else changes, including the `obj.name` assignment that OnMagatamaNo depends on. A successful compile and an unchanged puzzle-hint flow are enough to verify it.